The decimal-tab measuring code in the DocToPdf rendering layer has misspelled local names: the culture's decimal separator is held in `seperator`, and the flag recording whether it has been found is `isSperatorPresent`. Sibling rendering files have the same kind of typos (`curentTabPos`, `charr`, `bootomDiff`, a "Constuctor" region label). These misspellings make the code harder to search and read, and they invite new typos. The wanted outcome is correctly spelled names throughout, with rendering output, decimal-tab alignment and measured widths exactly as they are today.

This method finds where the decimal point falls inside a decimal tab's text. It takes the first character of the current culture's `NumberDecimalSeparator` and keeps it in `seperator`. For each child widget it sets `isSperatorPresent`: through `IsDecimalSeparator` when a number has been seen, and otherwise by checking whether the `WTextRange` text or the `SplitStringWidget` `SplittedText` contains the separator. In that second case it also sets `decimalSeparator` to the separator's code. While the flag is false, each run's width is added to `leftWidth`. The logic works; the trouble is only the spelling of the two locals, which makes searches for "separator" miss them and sits badly next to the correctly spelled `decimalSeparator` and `IsDecimalSeparator`.

I am renaming the locals to `separator` and `isSeparatorPresent` and updating every read and write. Both are method locals, so nothing outside this method uses them. A text replace is as safe as renaming through the IDE, because the old spellings are substrings of nothing else here, and a missed occurrence would fail the build, and that is the check I want. I am leaving the behaviour alone, including the comment's note that only the first character of a multi-character separator is used. In the same pass I am fixing the matching typos in the related rendering files: `curentTabPos` becomes `tabStopPos`, `charr` becomes `chars`, `bootomDiff` becomes `bottomDiff`, and the "Constuctor" region label is corrected. Comments that repeat the old names need the same fix.

No behaviour changes, so no new test is strictly needed. Still, the existing decimal-tab layout tests should pass unchanged. Good cases to confirm are a lone "." run between number runs and runs of 12pt and 8pt followed by ".5", which should still give a `leftWidth` increase of 20.